The cutscene tests leak player state from one test to the next. The player object lives for the whole process, so after one test destroys its player controller, the next test begins with stale character data. Each test needs to start from a clean player.

In this test file, the teardown clears the object manager, clears the scene grid, calls m_mpc.Destory(), quits PlayerLoop and releases the GameObjectPool. One test also calls m_mpc.Destory() in its own body and then asserts that c.gameObject is null. Destroying the controller does not touch the character it wraps. That character is a process-wide singleton, so whatever it held after one test is still there when the next test reaches it through m_mpc.GetChar(). That makes results depend on test order.

My fix is to call m_mpc.GetChar().reset() right after each Destory() call, in both the teardown and that test. I prefer this to changing Destory itself, because other callers may rely on the character surviving. I still need to confirm that reset() on the character exists and returns it to a fresh state. Tests should pin down two things: a second test that reads the character sees no leftovers from the first, and running the tests in either order gives the same results.